The FCC validation warnings for a non-default Tx power and a non-default ZigBee channel read their text from resources with opaque names (ReservedTextI and ReservedTextL). Nobody can tell from the code or the resource file what these strings say or where they are used, which makes editing and translating them error-prone. The resources should have names that describe their purpose. The messages users see should stay exactly the same.

Today, when the test id is TESTID_LIGHT_OUTPUT_TEST or 5 and TxPower differs from TxPowerDefaultValue, the code sets TxPower to ParameterStatus.Alert. It fills the status message by formatting Strings.ReservedTextI with the default value and the test name from FccTestIds. For test 5, a non-default ZigBeeChannel is flagged the same way using Strings.ReservedTextL, with the default channel name and the test name. The logic is fine. The problem is that the names say nothing about the content. I want behaviour unchanged and only the names made meaningful.

I could rename only the C# property and keep the old resource key behind it. That would leave the resource file as opaque as before and put the property and key out of step. So I'll rename both the accessor in the Strings class and the key it passes to LocalResourceManager.GetString, then update both call sites here. The main risk is the resource entries themselves. The compiler catches stale property references but not a stale string key. If the .resx entry, and any localized copies, aren't renamed to match, GetString probably returns null and string.Format will throw. Any other uses of the old names still need a look.

A test should set test id 5 with a non-default TxPower and ZigBeeChannel. It should check that both status messages are non-empty and contain the expected default value, channel name and test name.